Two UI switches fall out of step with what they should show. In the advanced settings pop-up, switching the enable slider on and then off again turns the linked root setting on but never back off: its listeners only ever hear "on", and the root slider keeps a stale state. Separately, when one weight-support slider switches its partner off, the partner apparently can keep its highlighted look. Users should see, and other code should receive, the true state: the root setting follows every change, and a slider switched off by another shows its normal colour.

In AdvancedSettingsPopUp, the enable slider's handler fades the settings canvas group and then, only when RootEnableToggleSlider.state differs from the new value, invokes the root slider's OnToggle. That guard exists to stop the two sliders from re-triggering each other forever. But the handler never writes the root slider's state. It starts false, so the first "on" differs and fires. It then stays false, so a later "off" equals it, and nothing fires. The root listeners only ever hear true. I'll keep the guard and set RootEnableToggleSlider.state = arg0 just before invoking OnToggle. The guard then compares against a state that is kept current, and the loop protection still holds. Changing the guard itself, or calling the root slider's click path, would risk the very loop the comment warns about.

The existing test only checks a single nullable bool set to true, so it can't see this. I'll collect every value the root slider emits in a list. The test clicks the enable slider twice and asserts the sequence true, false, plus a final root state of false. It also needs an Image on the root slider, since the slider probably touches its image when its state changes, the same as the enable slider that already gets one.

For the weight-support pair, the test already checks that clicking the second slider clears the first one's state, but not how the first one looks. I'll give each slider a toggledColor of white, so the on look is set explicitly. Then I'll assert that after weightSupport[1] is clicked, weightSupport[0]'s Image colour equals its normalColor. Whether ToggleSlider repaints itself when its state is set from outside still needs a look. If it doesn't, it needs the same fix, or this assertion pins the missing behaviour.